Scripts that run "REFOUT ON" or "REFOUT OFF" write a fixed byte to register 0x6A. That wipes out the other bits in the register: OFF writes 0xEF and sets every bit except b4. These commands should change only the REFOUT enable bit (b4) and leave the rest of the register as it was.

The Commands dialog also needs fixing:
- The supplies box should offer only the switchers SW1 to SW4.
- The log sources box should include OTP_PU_CONFIG.
- Neither box should ever show an entry twice.

The REFOUT branch of the script runner sends 0x10 for ON and 0xEF for OFF straight to 0x6A, and mirrors the same byte through MyMarshalToPF0100. These look like a set mask and a clear mask that are being written as whole values. I will read 0x6A with Get_VR500 first. ON will OR in 0x10 and OFF will AND with 0xEF, and the merged byte goes both to the device and to the mirror. Keeping the literal writes with different constants cannot work, because no single byte keeps bits the code does not know about.

The existing test only checks that `Registers[0, 0x6A] & 0x10` is 0. The old code already passes that, since 0xEF has b4 clear. I will tighten it to compare the whole register with 0x00 after the script's REFOUT OFF, so stray set bits fail the test.

In the Commands dialog, the load path loops over VR500Supplies and VR500Sources and adds each entry to cbxSupplies and cbxLOG. Nothing clears the boxes first, so if that path runs again the entries probably pile up. I will trim VR500Supplies to SW1 to SW4 and add OTP_PU_CONFIG to VR500Sources. Both boxes get cleared before they are filled. The helper form f that the load reads the SW ranges from should be disposed once those values are copied.

For the test, I will pull the reflection lookup out of Pick into a small helper that returns a named ComboBox, so Pick and the new checks share it. The new check opens a Commands dialog after the script run and asserts three things:
- cbxSupplies holds exactly SW1, SW2, SW3, SW4.
- cbxLOG has no duplicate entries.
- cbxLOG contains OTP_PU_CONFIG.